In the FTP download code of ResHelper, the responses to the SIZE request and to the download request are cast twice: once with a direct cast and again with `as FtpWebResponse`. This is noisy and misleading. A single plain cast should be used, with download behaviour unchanged.

Right now both `lengthRequest.GetResponse()` and `m_FtpDownRequest.GetResponse()` go through a hard `(FtpWebResponse)` cast and then an `as FtpWebResponse`. The direct cast already throws if the object is the wrong type, so the `as` can never turn it into null. It does nothing at runtime, but a reader may think a null check is planned or that null is possible. The hard cast applies first, so the redundant part is the trailing `as`. I'll drop it and keep the explicit cast.

I considered keeping only `as` and adding a null check. I don't want that. An FTP request created through `FtpWebRequest.Create` should return an `FtpWebResponse`, and failing loudly at the cast is better than a later null dereference on `response.ContentLength` or `response2.GetResponseStream()`. Behaviour stays identical: the same exceptions surface and the surrounding try handling is untouched. No test change is needed. Any existing download test should still pass and report the same `V_DownFileSize`.